A new test suite for the cave (job 9) is needed. It has to start the brave at a given level with full HP and open the cave from the home menu. Several existing test suites already copy this same setup and menu-opening code. That copied code should live in one shared place, so the new suite does not add another copy and the existing suites stay consistent.

The shared test helper class has methods that drive the game from the title to the level-up scene and return the GameData. It has nothing for the two things the suites keep redoing. The first is setting the brave to a level: addLv by the difference, enableLvToPara on the brave's CharacterData, and HP set to getHpMax. The pub tests do this inline. The second is opening the menu: click CanvasHome/buttonMenu, wait 30 frames, click the button under MenuBar/Menu, then wait. The pub, shop, ranking, tower and box tests each write that out. The cave tests would need both again.

I'll add braveAt(lv) and menu(button, frames) to this class. The wait after the second click has to be a parameter, because the shop and box callers use 30 frames and the pub, ranking, tower and cave callers use 60. menu keeps the Assert.True checks on both clicks, so a missing button still fails the test where it happens. The ranking setup only calls addLv and does not need the full-HP setup, so it keeps its inline level change and switches only to menu. The existing suites should behave the same after being moved onto these helpers.